The Find dialog over the rich text box remembers where its last search ended, even after I type a different search string. When the new text sits earlier in the document than the previous match, Find misses it and reports "Search string not found." Searching for a new string, or searching again after a miss, should look through the whole text from the top.

Today the search task keeps m_searchStart as the point after the last forward hit and m_searchEnd as the upper bound for reverse searches, where -1 means the end of the text. Neither is reset when the pattern changes or when a search fails. So finding "door c" moves the start past that match, and a later search for "hall b" only looks from there on, missing an earlier "Hall B". The saved positions can also be larger than the current text if the text has shrunk. I will remember the last pattern. When the pattern differs, I reset the start to 0 and the end to -1, and I reset either value that goes past TextLength the same way. A forward search clears m_searchEnd, just as a reverse search already sets m_searchStart to 0. A not-found result resets both, so the next Find wraps to the top.

The logging viewer's search has the same not-found branch, so it needs the same reset there. A test should open the database viewer, find "door c", then find "hall b". It should check that no Find message box appears and that the selection starts at the index of "Hall B" in the text.